Two wizard tests each simulate dropping a project file on the window by building their own drag-and-drop event, calling the form's protected OnDragDrop through reflection, and answering Yes to the overwrite question. This duplicated low-level setup makes the tests noisy and hard to read, and it would have to be copied again for any new test that loads a project. Loading a project by drop should be one readable step in each test, with the behaviour unchanged.

Today the two tests that load a project into a new wizard (Form2) repeat the same block. Each builds a DragEventArgs whose DataObject carries the project path under DataFormats.FileDrop. Each then opens a scope with Ui.Expect(Ui.Answer(DialogResult.Yes)) to answer the overwrite prompt. Inside that scope it looks up Control.OnDragDrop through reflection with NonPublic and Instance binding flags and invokes it on the form. After that, each test asserts on the loaded state. The copies are the same apart from the path passed in, and they are the only reason the test file needs System.Reflection.

I'll move the whole sequence into the shared Ui helper class as DropProject(form, project), next to NewWizard and BufferOf, with a doc comment saying it answers Yes to the overwrite question. Both call sites become a single line, and the System.Reflection using in this file goes away. The helper file will need that using instead, probably alongside System.Windows.Forms if it isn't there already. I considered a smaller helper that only builds the event args. It would still leave the reflection call and the Expect scope at every call site, and the goal is to hide the awkward reflection behind something readable.

Keeping the Expect scope inside the helper matters. The scope then covers exactly the dialog raised during the drop, as it does now, and does not swallow prompts from later assertions. No new test is needed. The existing assertions on the file list, the install directory and the buffer's main directory text should keep passing unchanged, which shows the behaviour is the same.